Several query screens (bonus statistics, and related member views such as arrearage and points history) load their data on a background thread while showing the loading overlay. If a web service call fails or the returned data can't be processed, the exception escapes the thread. The overlay never goes away, and the user gets no explanation, or the app may even be brought down. Failures during these loads should dismiss the loading indicator and show the error message to the user through the main form's usual error dialog, so the screen stays usable.

In this view, two methods kick off work with `MainForm.ShowLoading()` and then start a background thread. The first fills the operator and shop combo boxes. It calls `Proxy.Oper_GetList`, and also `Proxy.Shop_GetList` when `Data.IsPower(PowerType.数据查询_统计查询_分店查询)` holds. It inserts a "全部" row into each table and marshals the binding back with `this.Invoke`. The second runs `Proxy.Bonuses_View_GetList_Sort` with the built `where` clause, binds the grid, and computes the bonus total. In both, `HideLoading(true)` is only reached at the end of the success path inside the invoked delegate.

The problem is that nothing catches exceptions. A failing proxy call, a missing column when setting `dr["Name"]`, or an error inside the UI delegate propagates out of the thread body. On a background thread that is an unhandled exception. The loading overlay stays up forever, and the user sees nothing useful. The same pattern appears in the sibling views for member classes/oil, arrearage and cent, so I'm fixing them all the same way.

I'll wrap each thread body in try/catch. In the catch I `Invoke` back to the UI thread and call `MainForm.HideLoading(true)` followed by `MainForm.MsgError(ex.Message)`. I considered a try/finally that always hides the loader. But the success path already hides it inside the invoked delegate, ordered after the binding. Hiding it again from the thread would just repeat that once the synchronous `Invoke` returns, and it still wouldn't tell the user anything. I also considered a global thread-exception handler. That would be too coarse: it can't hide this particular overlay cleanly, and it wouldn't keep the form usable. A local catch keeps the existing success flow untouched and only adds a failure path.

Because the `this.Invoke` call for the success path sits inside the try, exceptions thrown within the UI delegate are covered too. Invoke rethrows them on the calling thread. Binding failures and the `Convert.ToDecimal(total["Bonus"])` conversion therefore end up in the same handler. One wrinkle is a failure that happens after `HideLoading` has already run inside the delegate. Then the catch calls `HideLoading` a second time. I'm assuming that is harmless, but I should confirm how `MainForm.HideLoading` behaves when called twice. Another is the form being closed while the thread is running. Then `Invoke` in the catch could itself throw, because the handle is gone. That remains unhandled, and this change doesn't attempt to solve it. I'm leaving it as is, but it's worth noting.

Other views follow the identical ShowLoading/Thread/Invoke shape, and each needs the same wrapping. That includes the one that also loads member classes and oil numbers, and the member arrearage and cent history views. I should grep for other `new Thread` blocks that call `ShowLoading` so none is missed. `MsgError` is presumably an existing method on the main form, since the other views call it the same way, but I'll check its signature takes a string.

For testing, I'd stub the proxy so that `Oper_GetList` or `Bonuses_View_GetList_Sort` throws. Then I'd check three things: the loading overlay gets hidden, `MsgError` receives the exception message, and the process doesn't crash. A second case is an exception raised inside the UI binding, for example a result table missing the `Bonus` column, to confirm it reaches the same handler. Finally, the normal path should still populate the combos and grid and show the record count and bonus total exactly as before.